When a normal bomb load explodes, its explosion sound never plays. The bomb should vanish and the sound should be heard as the explosion appears. A bomb that has no highlight assigned should also blow up without throwing an error.

In CCBombNormal.Boom() the first thing that happens is gameObject.SetActive(false). Only then does the method position Spawn and call explosionSound.Play(). An audio source on an inactive object cannot play, so the explosion is always silent. I will move the deactivation to the end of Boom(). The object still disappears in the same frame the spawn is placed, so nothing changes visually. The Boom component's makeBoom() has the same ordering bug and needs the same reorder. I won't switch to PlayClipAtPoint or a detached audio source, because the simple reorder keeps the existing structure. When Spawn is null the object should still just be deactivated, without a sound.

The damage path in Update() calls highlight.gameObject.SetActive(false) before it calls Boom(). If no highlight is assigned, that throws before the bomb can explode. I will guard that call with a null check, and CCLoad needs the same guard. A test should check two things: that explosionSound is playing after Boom() while the object ends up inactive, and that damage of 1 or more explodes a bomb that has no highlight.